The adaptivity pointers and the map view's operating-point box disagree about where the engine runs. The pointers treat the current-cell parameter as a cell index, but it holds a running value such as RPM or pressure. Both should mark the axis point nearest that value. Also, after a map is re-read, a grid already showing it should keep following the new data.

Today `AdatMaps.Pointer` reads the current-cell parameter and uses its value directly as an index, clamped to 0..length-1. Since that parameter carries an engine quantity, the RPM and VCM pointers and the averaged adaptive value land on the wrong cell. `MapsView` works it out differently: it parses the grid's column names and first-column values and hands them to its private `Nearest`. I want one rule owned by `Map`. `AxisIndexOf` takes `GetAxis`, scales each point by `xAxisMultiplier` or `yAxisMultiplier` (at least 1), and returns the nearest index. On a tie the first point wins, and an empty axis gives -1. `Pointer` clamps that to 0, and the view leaves the box out. The view then no longer depends on what its column headers say, so headers come from the column caption.

Separately, a grid bound to `dataToUse` probably stops updating when a re-read swaps in a new table. `UseData` copies the rows of a table into the existing one instead. This assumes that table has the same layout and row count. Tests should pin the pointers for a known RPM and manifold pressure, and check that `dataToUse` is still the same instance after `ReadMap` and holds the new values.